Event code calls achievement stats and age bands by bare numbers such as AddStat(5, 1) or SectionAges[3]. A reader cannot tell which stat or band is meant, and a mistyped number still compiles. These call sites should name the stat or band they mean, and the behaviour must stay exactly the same.

In this event, once the event is appended, a switch on conf2.type adds one to achievement stat 5 for type 1 and stat 6 for type 2. Other types add nothing. The numbers say nothing about what they count, and the comment just repeats them. Other event handlers do the same: stats 3 and 4 for oddities and help, SectionAges[2] and [3] for the adult and old bands, and 10012 as an effect id. So I'm replacing the literals with named enum values across these files and not fixing only this one. Here the names are AchievStat.Goods1 and Goods2, cast to int, because AddStat takes an int.

The cast keeps AddStat's signature unchanged. Any other callers need not change. The enum members must carry the same values, 5 and 6, or the stats will be recorded under different ids. The switch logic and the default of doing nothing for other types stay as they are, and I'll update the comment to use the new names. A test should check that type 1 and type 2 events still raise stats 5 and 6 by one each, and that other types change no stat.